The LDAP password dialog stores each domain account's password in the settings using a fixed key and IV string that the program passes to every encrypt and decrypt call. The program reads these passwords in two places, and those places do not pass the same key strings. I want saved passwords bound to the Windows user who entered them, not to strings compiled into the program. The dialog and every other reader of the saved entries must use the same scheme so that they can still read back the passwords users enter.

Right now the dialog's constructor fills `textBoxNTAccount_Password` by calling `TorvoLio_AESCryption.Decrypt` with a literal key and IV. `RegButton_Click` writes `strNTAccount_Password.value` by calling `Encrypt` with the same two literals. The comments there already warn that the two calls must change together. There is a third consumer in Weldaria.Common.Object that builds `STRUCT_LDAPPassword` items from the settings. It calls `Decrypt` with its own "<AES_KEY>" and "<AES_IV>" literals, which are not the strings the dialog uses. So the strings are duplicated, and they have already drifted apart between files.

I'm putting protect and unprotect in one small helper, `LdapPasswordStore` in FileAuthorityDesigner.Lib, with calls that do per-user protection. Both the dialog and the Common.Object reader will call it, so no file holds a key or IV and the copies cannot drift again. I'm not passing new literals through `TorvoLio_AESCryption`, because that would keep the duplication that caused this. I'll reword the comments to say the value is protected for the current user. The Common.Object project now refers to FileAuthorityDesigner.Lib, so the project reference and dependency direction need a look.

Edge cases. Settings written under the old scheme probably won't unprotect, so I need to decide whether the dialog shows an empty field and asks for re-entry, or whether there is a one-time migration. Entries are readable only by the same user, and probably only on the same machine, which matters if settings are copied. Empty passwords should round-trip cleanly. Tests should check that Protect followed by Unprotect returns the original text, including an empty string. They should also check that a value saved through the dialog reads back correctly in the Common.Object lookup.